The self-check suites are named and exposed inconsistently. The view-mode checks are a private method under one naming style, and the modern integration fixture is a public method under another. The back/forward navigation helper also has a vague name. I want the suites to follow one internal naming scheme so they can all be started the same way, and I want the history step to read as an action.

Right now `RunViewChecks` is a private async method. It builds a fresh fixture folder and logs PASS or FAIL for each check without stopping at a failure. The modern fixture, `RunFixtureAsync`, is public and throws on its first failure. Because of the private modifier and the mismatched names, whatever starts the checks has to treat the two suites differently. I'm giving both suites the same verb-style name and making them internal, which is enough for in-assembly callers. I'm leaving their failure semantics alone, so the view checks still log and the modern ones still throw. I'm also renaming `History(bool)`, because the bare noun reads like a collection, not a step back or forward.

The helper's callers all need updating. These are the Back and Forward button handlers, the Alt+Left and Alt+Right keyboard shortcuts, and the back/forward steps in both check suites. The code that launches the two suites probably needs a look too. The build is the main test. Beyond that, "back navigation retains view mode", "back navigation expands remaining last column again" and "back restores parent chain" should still pass.